The canvas layering API is hard to read and use because its core types have meaningless names. These are the layer enum passed as drawMode to every Add* method and to Render, the enum that says what a layer drawing holds, and the interface that hands out per-layer drawing contexts. Callers who see a Dvi or DHY parameter cannot tell what it means or what values to pass. This affects the graph view interface and the magnifier's ProgressUi too. The names should say what each type is, while every signature keeps its shape and the enum member values stay as they are.

Right now this class keeps its draw objects in one list per layer. GetDrawObjects indexes drawObjects by casting the layer enum to int. Every public Add method (area, curve, text, image, polyline, shape, label) and every overload of each take that enum as drawMode. Rendering goes through RenderAll and RenderVisible. These call RenderLayer twice, first for Dvi.h and then for Dvi.X. Each RenderLayer asks a provider for a context with BeginLayerDrawing, passing DHx.b and true, and returns the context in a finally. The provider type is DHY, an interface with just BeginLayerDrawing and EndLayerDrawing. The graph view interface DHf extends it.

The trouble is purely in the names. Dvi is the canvas layer, DHx says what a layer drawing holds, and DHY provides layer drawing contexts. None of this shows from the names, and the layer enum spreads into many public signatures here. So I want to rename them to CanvasLayer, CanvasRenderContents and ICanvasLayerProvider. That makes parameters like drawMode and target readable where they are declared.

I'll rename the types and leave everything else as it is. I'm not touching the member names h, X, b and f. Renaming members would ripple further, and every ( int )drawMode lookup relies on the enum's ordinal values. A pure type rename keeps the order, and with it which list each layer maps to. Only the type names change; the drawing behaviour stays the same. Parameter names stay as drawMode and target so call sites with named arguments keep compiling. I also won't add aliases or wrappers with the old names. The types live in the same namespace d, so a clean rename is simpler than keeping both around.

In this file, the signatures that change are all the Add* overloads, the public Render, the protected GetDrawObjects, RenderAll and RenderVisible, and the three private RenderLayer overloads. Their bodies now refer to CanvasLayer.h, CanvasLayer.X and CanvasRenderContents.b. The RenderLayer that uses Container calls Container.BeginLayerDrawing in the same way. The file that declares the types needs the enum and interface renamed, along with DHf's base list. The magnifier interface's ProgressUi takes the layer enum as d.Dvi, so it has to become d.CanvasLayer. Implementers of that interface and of the provider interface probably need their signatures updated too. Any other callers that pass Dvi values probably need a look as well, since they won't compile until they are renamed.

There is one edge case to keep an eye on. The enum has more members after X, including y. Only h and X are rendered here, and a rename doesn't change that. I just need to be sure no member gets reordered during the edit. Reordering would silently move objects to a different list and change their draw order. The call order (h, then X) and the freezable flag set to true also stay exactly as they are.

For tests, I'd pin down the ordinal values of CanvasLayer, so that h, X and y keep the positions they have today. I'd also check that objects added with a given layer come back from rendering that same layer. A test with a fake ICanvasLayerProvider should record the calls and confirm that RenderAll begins and ends h and then X, passing CanvasRenderContents.b. It should also confirm that EndLayerDrawing is still called when drawing throws. Beyond that, a full build of the solution is the main check, since a missed reference to the old names fails at compile time.